In our UI test helpers, when a test uses the helper that auto-closes unexpected modal dialogs and, inside that scope, also runs a script inside a specific dialog, the auto-closer can close that dialog before the script runs. The script is then skipped. Dialogs that a test explicitly waits for must be left to that test, and the auto-closer must keep working for everything else.

Right now CloseDialogs runs a 300 ms WinForms timer that closes every new modal form not in its `before` snapshot and records its text. InDialog runs its own 200 ms timer that looks for a new modal form, runs `script`, then closes it. Both timers run on the same UI thread and race. If CloseDialogs ticks first, it closes the dialog InDialog is waiting for. `open()` then returns, `error` is null, and the script never ran. That wait sits inside InDialog, which CloseDialogs cannot see, so I want a shared static counter of InDialog calls that are still waiting. CloseDialogs' tick returns early while the counter is above zero. A plain bool would break when calls nest, and everything runs on the UI thread, so a static int needs no locking.

InDialog increments before starting its timer. It decrements as soon as it finds its dialog, before running `script`, so dialogs the script itself opens are probably handled by CloseDialogs again. If `open()` returns without a dialog ever appearing, `found` stays false and I decrement after `open()`, so the counter cannot stay raised and switch the closer off for good. A test should run InDialog inside CloseDialogs and check that the script ran. It should also check that an InDialog whose action shows no dialog still lets CloseDialogs close a later dialog.